Enemy camps misbehave in two ways. When several camps load, a camp whose Start runs before another camp's Awake drops out of the shared camp list. And switching a camp off and on again can leave two enemy-moving loops running. Every live camp should stay listed, and each camp should run exactly one loop.

Every EnemyBase Awake clears the static enemiesBases list, and each Start adds its own camp. So only camps whose Start runs after the last Awake stay listed. The only real reason to empty the list is to drop camps destroyed with an earlier scene. Removing just the dead entries with RemoveAll(b => !b) handles that, and Unity's null check catches destroyed objects. Live camps stay listed whatever the Awake/Start order.

The loop is started with StartCoroutine(moveNextEnemy()). When Unity is given an IEnumerator, StopCoroutine("moveNextEnemy") in disableBase has no effect, so the old loop only ends on its Enable check. If the camp is re-enabled before that check runs, a second loop starts next to the first. I could keep a Coroutine handle, as the tower does for its fire loop. But disableBase already stops the loop by name, so starting it by name makes that existing call work. I also stop the loop by name just before starting it, so a repeated enable never stacks loops.

Tests should pin two things: a camp that loads late leaves the other camps in the list, and a camp switched off and on runs only one loop.